Reopening the guild info popup makes the badges area and member table creep out of place. Each time it opens after the member table has been shifted, the layout starts from the wrong spot. The layout should look the same every time the popup opens, however often it is shown.

Right now Show reads go_badges' and tr_members' local positions into v_original_badges_pos and v_original_members_pos on every call. The comment says these baselines exist so RefreshContent can undo its earlier shift of the member table. If the popup was shifted last time and is not reset before Show runs again, Show saves the shifted position as the "original". The error then builds up with each reopen. The baseline has to come from the untouched layout. Capturing it once, on the first Show, and guarding with a bool does that with the least disruption. Moving the capture to Awake or Start would also work, but it moves the read out of the Show flow the class already relies on, and I would want to confirm those objects are placed by then. So I keep it lazy.

The tradeoff is that if the layout is legitimately moved later, the saved baseline goes stale. I accept that for now. A test should open the popup several times, alternating content that shifts the member table with content that does not. It should check that go_badges and tr_members end at the same positions every time for the same content.